Swiping the pack row in the menu scrolls by an amount that depends on where on screen the finger ends up, not on how far it was dragged. Swipes ending near the left edge barely move the row, while the same swipe elsewhere jumps much further. The step should follow the drag length.

When `StartMovePoint.x` is greater than `EndMovePoint.x`, the new `XMove` is `PackContent.localPosition.x` minus `EndMovePoint.x` times a factor. That factor is `MovingVectorDistance * 90`, clamped to 0–200. The other branch adds the same product. So the step scales with the absolute end coordinate. A swipe ending at x near 0 hardly scrolls. A negative end coordinate would even push the row the wrong way, because the branch only picks the sign and the coordinate can flip it again. The fix is to multiply by `MovingVectorDistance`, which is already used inside the clamp and is probably the non-negative drag length. Then the branch alone decides direction, and a 1-unit drag moves the row 90 units. Pinning the end coordinate or using a raw x delta would keep the coupling to screen position or duplicate the sign logic. I also need to update the comment above this code.

Tests should pin four things. A 1-unit leftward drag moves the content by exactly 90. A long swipe ending near the left edge still travels far and snaps to the far end. A small rightward nudge lands between the bounds. A long rightward swipe returns to the start position.